The "Kvist: fast re-sort check" fix does not work. The rewrite of SorterAI.Misplaced looks for a WiresSystem call that has nothing to do with sorting, and it never counts a rewrite. The method keeps filtering containers the slow way on every pass. Misplaced should build its neighbour list once per pass, and the fix should be kept and reported once.

TMisplaced looks for calls to WiresSystem.Multi.Init. It swaps them for Batch.Changed and then emits a Brtrue whose operand is that MethodInfo rather than a label. That IL is malformed, and the rewrite has no link to what SorterAI.Misplaced does. It also never touches Plugin.Hits. Apply keeps this transpiler only when Hits reports exactly one rewrite, so the fix is probably always discarded. The real cost in Misplaced is its Enumerable.Where<Container>(source, predicate) filtering. I want to redirect that call to a static helper in KvistResortFix with the same parameters and return type. Then the arguments already on the stack stay valid and only the operand changes. The helper can build the neighbour list once per pass. This is simpler than reshaping the surrounding IL.

I match on the declaring type, the name Where, and a second parameter of Func<Container, bool>. This skips the indexed overload and Where calls over other element types. Each match increments Plugin.Hits[original]. If Misplaced contains two such calls, Apply drops the fix, and that is the intended guard. The Procreation transpiler needs the same Hits bookkeeping. Tests should check that start-up reports "Kvist: fast re-sort check" exactly once, and that Misplaced gives the same answers as before.